When an agent adds a page, either by scanning with the camera or by picking from the gallery, a denied permission or a device without a camera throws an exception out of the page-adding flow. It should simply add no page, the same as when the agent cancels.

Right now the view model initializes CrossMedia and then, depending on whether documentSource is "Scan", awaits TakePhotoAsync or PickPhotoAsync with PhotoSize.Medium. A null result already counts as a cancellation and adds nothing. Anything thrown by the media calls, though, goes straight up to the caller uncaught. That covers a refused camera or storage permission and a missing or unavailable camera. In an async handler that likely means a crash or an unobserved fault rather than a quiet no-op.

I'll wrap just the two picker calls in a try/catch. To do that I'll declare selectedImageFile as a MediaFile ahead of the block and return early from the catch, so a failure behaves like a cancel. I'm catching Exception broadly because the permission and camera failures probably surface as different exception types depending on the platform. I'm leaving Initialize outside the try on purpose. The null check after it stays unchanged. A test should check that an exception from either picker adds no page and doesn't propagate, and that a successful pick still adds one.